In the debug build's favorite-content mode, picked from the debug menu, a trivia pack with no favorites makes drawing phrases hang. Once the unseen phrases run out, the game keeps looking for a favorite that does not exist. It should fall back to any phrase and keep the round going, so the mode is usable on every pack.

The next-ID selection loop keeps drawing IDs until `EntryPassesCriteria` accepts one. In favorite-content mode, a pack with no favorites never yields an accepted entry. When the unseen entries are exhausted, the fallback refills every difficulty and calls `GetNextID(difficulty)` again, whether or not the requested difficulty actually refilled. So a failed refill can recurse without end. The entry lookup also searches only `_triviaPack.entries`. An ID that lives in `workingEntries` comes back null, and a null entry can never pass the criteria.

I am fixing this inside the loop rather than adding a pack-level "has favorites" check up front. The loop already knows when it has run past the unseen pool, through `_refreshedCacheForCurrentEntry`. At that point, a rejected entry probably means every favorite at this difficulty has been seen, so I set `_hasSeenAllFavoriteContent[difficulty - 1]`. I still need to confirm that `EntryPassesCriteria` relaxes the favorite rule once that flag is set. If it does not, the loop will not end. The lookup should fall back to `workingEntries` when the ID is missing from `entries`. The fallback should recurse only if the requested difficulty refilled, and return the current `nextID` otherwise. A test should start a round in favorite-content mode on a pack without favorites. It should check that drawing finishes within a time limit and that every drawn entry is non-null.